The combo routines in this ChrBall part still mark and clear their battle status with a separate, combo-specific set of status values, while the rest of the combo code is moving to a single shared set of character status bits. As a result, what a "running" or "dropping" combo means here may not match what the battle sequence checks for, and the file drifts from its siblings. I want these combos to set and clear the same shared status bits the other combos use, with no change in timing. The sound effect calls should also be written to match the current playback signature.

Right now the fist-drop style combos in this file use `SEQGAME.CHARASTATUS.COMBO_RUN` and `SEQGAME.CHARASTATUS.COMBO_DROP` with `SeqBattle.SetCharaStatus` and `SeqBattle.ClrCharaStatus`. At the start of each drop phase the code resets `G_AtkComFrame` and `G_AtkComIndex`, sets `COMBO_DROP` on `execInfo.myChrId`, then moves to `CONF_GENERALCOMBOWAIT`. The end routines clear `COMBO_RUN`, and in the drop variants also `COMBO_DROP`, on `G_ObjIndex` before `SetConf(CONF_STS.CONF_READY)`. One early end routine clears only `COMBO_RUN`, right after `ChgChrIdleON`.

The sibling combo files are being moved off their own private bit names, such as `STATUS_BIT.ComboLock`/`Sprint`, `CHRSTATUS.COMBOMOTORMUTEKI`/`COMBODEADCROSS`, `NIKU_ENUMS.CHARA_STATUS.COMBO_INVINCIBLE_BODY`/`STATUS_FLAME_ATTACK`, and the odd use of `CONF_STS` values as status bits. They now use two shared values, `ChrStatus.CHR_USESTS_SPABLON` and `ChrStatus.CHR_USESTS_HIGHPRI`. The pattern is the same everywhere. The "combo in progress / lock" bit that end routines always clear becomes `CHR_USESTS_SPABLON`. The secondary bit that a combo sets itself mid-move and clears in its cleanup becomes `CHR_USESTS_HIGHPRI`. If this file keeps the `SEQGAME.CHARASTATUS` values, it stays out of step, and whatever reads the status bits probably won't agree with what these combos write. So `COMBO_RUN` maps to `CHR_USESTS_SPABLON` and `COMBO_DROP` maps to `CHR_USESTS_HIGHPRI`. That matches their role here: `COMBO_RUN` is only ever cleared in these routines, and `COMBO_DROP` is set at drop start and cleared at the end.

I'm keeping the one-to-one swap and not merging the two clears into one call with a combined mask. The sibling files keep two separate `ClrCharaStatus` calls, and a mask would need an OR of two values whose types I haven't checked here. This file passes the values without the `(ulong)` cast the C#-style siblings use. Whether `ChrStatus` constants are already the right type for the `ClrCharaStatus` overload still needs a look, so I'll leave the calls as they are written now. I also keep the order of operations the same: idle on, clear status, then `CONF_READY` last. That way the character is only handed back once its combo state is gone.

Edge cases. The early end routine clears only the run bit, and it should stay that way; adding a HIGHPRI clear there would change behaviour. Nothing here sets the SPABLON bit. It is probably set by shared combo-start code, and I need to check that it uses the same shared value there too, or the clear becomes a no-op and the lock sticks. Both drop paths set HIGHPRI on `execInfo.myChrId` but clear it on `G_ObjIndex`. That is unchanged, but it only works if the two always match for these combos.

Separately, `SoundManagerUI.Instance.PlaySE` is called with a named `_vol:` argument for `SE_25`, `SE_58` and `SE_125`. The playback signature probably no longer has a parameter called `_vol`, so I'll pass `1f` by position, keeping the same volume. I should confirm that the second parameter really is the volume, and not some other float that would silently take the value.

A test should check three things for each drop combo. After the drop start, the HIGHPRI bit is set on the character. After the end routine, both SPABLON and HIGHPRI are cleared before the conf returns to `CONF_READY`. The early end routine leaves HIGHPRI alone. A check that the three sound effects still play at volume 1 would catch a wrong positional argument.